Batch shipping-fee lookup for several products only gives back the fee for the first one, even though it takes a list of product IDs. Callers need the domestic fee for every requested product, for example to preview shipping costs across a whole purchase order.

Today GetProductLogisticPrice takes a list of mpids and calls "/product/batchGetProductLogisticPrice". The batch response's Data is a collection, but the method calls FirstOrDefault on it and returns a single ShippingFeeData. Every entry after the first is thrown away. When the list is empty, the caller gets null. The error path stays as it is: if the response reports an error, an AggregateException is thrown with the message.

The fix is to return the whole Data list as List<ShippingFeeData>. I could instead loop and call the endpoint once per product, but that wastes the batch API. The signature change breaks every caller. Each one needs a look: ones that expected a single object should pick the matching entry by item ID, not by position. Data may also be null or empty, and callers should handle that. A test should feed a response with several entries and check that all of them come back in order, and that an error response still throws.